In the init function for PullReverseAttrName, the two Var locals are named `var` and `var2`. The names say nothing about which constructor var each one holds. I'd like them renamed so a reader can tell the positional factory from the map factory at a glance. Behaviour must not change, and the naming should match the sibling init classes.

Right now the init method imports the PullReverseAttrName class. It then takes const__0, swaps in a lazy meta container type, and binds its root to a new PullReverseAttrNameFactory. It does the same with const__7 and a PullReverseAttrNameMapFactory, then returns const__18. The locals `var` and `var2` only echo their type. The existing comment explains the meta holder swap but not which var is which. I'll rename them `positionalFactory` and `mapFactory`, which follow the factory classes bound into them. The PullAttrName init is being renamed to the same pair, so the two stay parallel. I considered dropping the locals and calling methods on const__0 and const__7 directly. That would hide the meaning even more, so I'm keeping named locals.

This is a pure rename inside one method. The same vars still get the same meta types, the same objects and the same return value. No edge cases arise. There is no new behaviour to test.